Three tests in QuestionTests each open with the same five-step sequence: start, answer, next, answer, next. That sequence brings up the RateApp special question. Because it is copied into each test, any change to how the app reaches that question means editing several tests in the same way. The setup should live in one place, and each test should say in plain words that it starts at the RateApp question.

The three tests are SpecialQuestionRateAppOpensTheStorePagePaysAndShowsZeroPercentages, TheUnansweredQuestionIsSavedOnPauseAndShownAfterARestart and ACompletedSpecialQuestionStaysCompletedAfterARestart. Each one calls Start(), then Answer(true) and Next() twice, before it checks anything. The goal of that setup is to stand on the RateApp special question: the first and third tests assert "you got 20 coins" right afterwards, and the pause test expects the notification about 20 coins. The intent is hidden inside repeated lines, so I'll move the sequence into a private static helper. It sits beside the existing static helpers such as Take, has a doc comment saying that answering the first two questions brings up RateApp, and each test calls it in place of the five lines.

I'm keeping the helper to just the navigation. The assertion on Gift stays in the tests that check it, because the pause test doesn't check Gift directly and each test should keep its own checks. Other tests in the file may begin with only part of this sequence; I'll leave those alone, since a helper with a flag or a count would make the name less clear. Behaviour doesn't change, so no new test is needed. The three existing tests have to pass exactly as they did before, which shows the helper does the same steps in the same order.